The phone-interface queries get their empty result tables from an indirect factory, InstanceHolder034.Create(). The name says nothing about what it returns, so a reader has to look it up just to see that it hands back an empty DataTable. These call sites should construct the empty DataTable directly, so it is obvious at a glance what each query fills, and query results must stay unchanged.

In this method the summary query calls QueryTableFiller.FillTable with the helper from GetSortSql(new SortType_12_0(), back.EmpID), and the paged list calls ExecuteSqlForDataTable on that same helper. Both get their target table from InstanceHolder034.Create(). The declared types suggest it yields an empty DataTable, but the name hides that. I'm assuming it returns a fresh table on every call and does no other setup. I should still check its body before relying on that. If it caches one table or sets schema or locale, a plain new DataTable() would change behaviour.

The other phone-interface query classes use the same pattern, including one that assigns the factory result into a row cell. I'll make the same replacement there too so they stay consistent. Once no callers remain, the factory can probably be removed, but that needs a search first. A test should check that the summary row values (SumOrderQty and the others) and the paged results come back the same as before.